In the month view (and in the Office 2003 week view, where Friday and Saturday share a box), an appointment that runs past the end of a grid row is drawn only in its first row. It should show a piece in every row it covers. Dragging any piece should move the whole appointment, and other appointments should lay out around each piece.

In the layout loop, each AppointmentElement collects the ViewCells it overlaps into a fresh CellGroup, picks the lowest free level, and then does groups[e.Appointment] = cg. That worked while an appointment had exactly one element. Once the view cuts an appointment into one piece per grid row, every later piece overwrites the group of the earlier ones. Only the last piece's cells survive, and the bounds code that walks groups[appointment] loses the first row. So I am keeping a per-piece list of cells to work out the level and to add the element to each cell's Items. Then I look up the appointment's existing CellGroup, or create one, and append the cells with AddRange. Pieces are laid out in time order, so the group's cells stay in time order.

The bounds code will no longer restrict a run to one row. It will take the unbroken run of cells holding that particular element, so concatenating the pieces' cells is safe. Still to handle: cutting pieces at row ends and at the stacked Friday/Saturday box, re-cutting after a move, and dragging by remembered origin group. A test should check that a cross-row appointment gives two pieces with the second starting in the next row. It should also check that another appointment on Monday gets level 1, that dragging the second piece moves the appointment's start, and that the week view splits at the shared box.